If the red packet sign-in window is opened from the menu and closed before the server time reply arrives, the late reply errors while refreshing a window that no longer exists. The player should still get today's reward of 30 diamonds, with no error logged.

In ActiveSignInDrawMode, the server-time callback saves the sign-in time and count through m_Storage and then calls RefreshUI(m_activeData) without checking anything. If the player taps BClose right after BReceive, the window has already gone by the time the reply lands, so RefreshUI runs against a null m_window. The exception is logged and the frame carries on. MonthCardMode.RefreshUI has the same problem and needs the same kind of fix. I will guard only the UI refresh with an m_window null check. The reward and the storage writes still have to happen, because the player has earned today's goods whether or not the window is open. Dropping or cancelling the reply when the window closes would lose the grant, so I am not doing that.

The test opens the red packet from the menu, then clicks Receive and Close in the same frame. It runs until diamonds rise by 30 and then half a second more. It wraps all of this in the new Faults helper, which collects what the game writes to Console.Error. The test asserts that nothing was logged and that the window is gone.